The observation search applet is a bare shell today. It has no way to open for a given parent inspection type. Its grid is not set to the observation moniker. Its search ignores both the where conditions handed to it and any code the user types. It should list the observations of the chosen inspection type and narrow them by the code typed in. Opening a row should return that observation's key, so pickers built on this applet work.

Right now AssetObsSearchApplet only declares m_MONIKER, m_BIND and the stored m_ParentKey. PerformSearchAddingWhereOps takes an ops collection and then just calls base.PerformSearch(), which drops the ops the caller built. Nothing sets m_ParentKey, loads the ascx or points the grid at the moniker. So the derived applets get no filtering at all. The sibling severity, position and component-type search bases need the same shape. I'll follow one pattern across them: an InitView that loads each applet's own ascx and titles its tab; here it stores the key, loads AssetObsSearch.ascx and titles the tab "Observations". InitialLoad then finds sGrid, sets State.Moniker to m_MONIKER and makes a double-click run "SelectRecord".

For this applet the InitView override takes an object, because it overrides the base's InitView(object), so I cast it with Converter.CastToInt. In PerformSearchAddingWhereOps I read ebCode and trim it. If it is non-empty, I add a BEGINS condition on m_BIND + ".ObservationCode". The severity search filters on ".Code" instead, and getting that field wrong would silently match nothing. I then call PerformSearch(ops, false) so the caller's conditions actually reach the query. If ebCode is missing, the value should come back null; CastToString ought to turn that into an empty string, but this still needs a look. Tests should pin down four things: the caller's ops are honoured, an empty or blank code adds no filter, a prefix narrows the rows, and double-click returns the key.